The uploaded-song list item looks up its song record with an older table identifier, `ERecordType.CLIENT_SONG`. The other song screens look it up another way. Every song lookup should go through the record manager's current song table index, so the song table is referenced consistently across the UI.

In MyUploadSongItem, when the player's SelfSongDetail contains the song GID, I read iSongResID and ask CRecordMgrSys.GetRecord<ResTable.Song_Client> for it. I pass (int)ERecordType.CLIENT_SONG as the table index. Only a non-null record is wrapped in a Song, so a failed lookup just skips that work. The sibling items are moving to CRecordMgrSys.cIdxSong: OtherSongItem, LeadingSongItem and LeadingSongUICtrl. Until now they used either the same ERecordType value or TsRes.ResTableConst.RState_Table_SONG. RoomSelectSongSys also loads the song table through cIdxSong. Leaving this item on the old enum would keep a second way of naming the same table, and it would probably break once that enum goes away.

I change only the index argument and keep the (int) cast on the id and the null check as they are. Other callers of ERecordType still need a look. A test should confirm that an uploaded song with a valid iSongResID still resolves to a Song_Client, and that an unknown id still returns null without error.